Text wrapping in the pre-processor measures bold and italic text as if it were regular, so styled lines come out narrower than they render and can overflow their box. The greedy wrap loop also probably mishandles its first wrap point. Wrapped lines should be measured with the font's real weight and slant and break at the correct places.

The measuring code builds a GDI font with CreateFont, but it always passes fdwWeight 400 and fdwItalic 0. The comment there even says so: weight and italic are fixed, so bold or italic fonts measure as regular. Bold glyphs are wider, so the widths feeding the wrap points are too small for bold text. I'll set the weight from font.Bold (700 for FW_BOLD, 400 otherwise) and the italic flag from font.Italic, and delete the stale comment. I'll leave the integer truncation of SizeInPoints alone, since that is a separate, documented behaviour. Underline and strike-out barely change the advance width, so they can stay 0.

In the wrap loop, i starts at 0 while lastLineBreakPos also starts at 0. The widths are cumulative from the line start, so the first key is probably the line start itself. That would make the first step measure a zero-width segment from the break to itself. Starting at 1 makes the first comparison cover a real segment. This needs a check against how alWrapPoints is filled, to confirm that index 0 is always that origin.

Tests should check that bold text wraps sooner than the same string in regular weight at the same boxWidth. They should also check that a short line produces no break at position 0.